The upgrade code for the product screens uses local names that say nothing about what they hold. In DragProductUpgrade1.LoadInfo, the looked-up upgrade row is called `temp`. The SetInfoProduct scripts call the level `numberIndex` and the tweened product object `handX`. These names make the upgrade flow hard to follow and easy to misread. The local names should say what each value is, and the behaviour should stay exactly the same.

LoadInfo finds the UpgradeRestaurant2 row whose IdProduct and Rank match the id and index passed in, and calls it `temp`. It then copies Price into txtPrice.text and into price, and reads PriceGem, levelUnlock and NameItem. The row is the only source of the entry's price and unlock data, so `temp` suggests it is a throwaway when it is not. I'll rename it to `info`. A purely local rename has no effect on behaviour. The raw Price string still goes into txtPrice.text, which matters because OnPointerDown and ClickItem later int.Parse that text. The levelUnlock overwrite also stays as it is.

The same cleanup belongs in the sibling scripts. In SetInfoProduct1 and SetInfoProduct2, `numberIndex` holds Level() and becomes `level`. In SetInfoProduct, it holds the level just bought and becomes `newLevel`. `handX` becomes `upgradeItem`. One place needs care: the tween completion lambdas capture this variable and the level, and the `== 3` sound check reads the level. Every use has to be renamed together, or the build breaks. No test is needed beyond compiling and checking that upgrade prices and the level-3 sound still work.